The Modbus response parsing and CRC code is cluttered with explicit casts that do nothing, such as casting a byte to int in loop bounds or to ushort before an XOR. They make the code harder to read and obscure its intent. The goal is the same behavior with the noise gone, consistent with a similar cleanup elsewhere in the project.

In the read-response handling, both loops that copy the payload run i from 3 while i is less than decBytes[2] + 3. The byte count is cast to int first, but byte + int already promotes to int, so the cast changes nothing. In the CRC routine, tempCmd[i] is cast to ushort before being XORed into wCrc. Compound assignment on a ushort with a byte operand compiles without the cast and yields the same value, since a byte widens to ushort with no sign extension.

I'm only dropping these casts, not restructuring the loops or the CRC. That keeps the change easy to review and purely cosmetic. Other files are getting the same kind of edit in the same pass, so I'll keep the style consistent across them. The existing behavior is what a test should pin down: CRCs for known frames stay identical, and the bytes extracted for a 0x03 read response stay identical.